When a SideMenuPanel sits on a form designer, clicking a menu node shows its page, but the designer's selection ends up on the panel rather than that page. The selection should land on the page the clicked node shows, and a test should prove this on a real design surface.

In the test file, MousePanel is a private nested class and Row is private. The new designer tests need to create the panel on a DesignSurface through IDesignerHost.CreateComponent, and they need to reuse the same row geometry: 34 px header, then 34 px rows, plus a 10 px offset. A private nested type cannot be named from the designer tests. So I am making MousePanel public and Row internal, and updating the comment to say why it is public. The sample menu layout stays the same.

In the panel's OnMouseDown, SelectSelfInDesigner runs after SelectedNode is assigned. The node change probably lets the designer pick the newly shown page, and the later self-selection then overwrites that. So I am moving SelectSelfInDesigner ahead of the node change, in both the collapsed branch and the normal branch. The test must do two things. First, check that a hit-test at Row(2) is claimed. Second, check that after Down, PrimarySelection is Pages[1] and that page is visible.